Saving a settings container stops at the first save step that returns any validation result at all. This happens even when the caller has asked to ignore warnings and only warnings came back. The result is that company preferences, user preferences, company settings and default accounts cannot be saved past harmless warnings. Saving should stop only on errors, or on warnings when warnings are not being ignored.

The save method runs four steps in order: SaveChangesCompanyPreference, SaveChangesUserPreference, SaveChangesCompanySettings and SaveChangesDefaultAccounts. After each step it returns early if the results collection has anything in it. The first three steps receive ignoreWarnings, but the early-return check treats every result as fatal. A warning-only outcome therefore stops the sequence even when the caller wants to ignore warnings. I could make each step filter out warnings itself, but I'd rather not assume those methods do or don't, so that still needs a look. Fixing it at the call site is simpler and works no matter what each step returns.

The early-exit condition becomes: any result whose Severity is Severity.Error, or, when ignoreWarnings is false, any result at all. I apply the same check after SaveChangesDefaultAccounts, even though it takes no ignoreWarnings flag. Tests should cover three cases. With ignoreWarnings true and only warnings, all four steps should run. With ignoreWarnings false and a warning, the method should return early. An error should always stop the sequence.